Source files in the DalsaTix.Repository.SqlCommon project carry many using directives for namespaces they no longer reference, such as Agility.Common.Database, DalsaTix.Core.Model.Tasks and DalsaTix.Core.Model.Orgs. The clutter hides each file's real dependencies, adds noise to IDE and analyzer output, and ties files to namespaces they do not need. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file in DalsaTix.Repository.SqlCommon opens with a long block of imports. Several of them look unused by the class body: Agility.Common.Database, Agility.Common.ErrorHandling, DalsaTix.Common.Common, and model namespaces such as BusinessCalendarModels, Orgs, Tasks, Errors, Files, Filters, Modeling, Options and ServerState. My guess is they are left over from types that moved or from code that was deleted. I will drop only those and keep everything the code still references, including Agility.Common, the DalsaTix.Common database, error-handling, utility and Xml namespaces, and the remaining Core.Model namespaces. The same cleanup belongs in the sibling repository, generator and binder files, so the project ends up consistent.

The risk is a type that resolves only through a removed namespace, or an extension method whose only source is one of them. Either would cause a compile error or pick a different overload. A second risk is ambiguity: dropping Agility.Common.ErrorHandling in some files while keeping DalsaTix.Common.ErrorHandling in others could change which same-named type a reference binds to. I would rather let the IDE's unused-using analysis guide the edits than prune by hand. A full build of the solution is the real check here. No behaviour changes, so the existing tests should pass unchanged.